The interactions code refers to the internal interactions namespace through a using alias called "Foreign". The name misleads. PELMEDEX.IceLib.Interactions.Internal is our own internal namespace, but "Foreign" makes readers think of an external or third-party dependency. Every attribute key lookup in this file reads like a call into someone else's library. Please rename the alias so it says what it points to, and keep behaviour exactly the same. The goal is readability for anyone working on attribute retrieval, with no change to the public API or runtime semantics.

The file opens with `using Foreign = PELMEDEX.IceLib.Interactions.Internal;`, and every place that builds an attribute key goes through that alias. Examples are `Foreign.AttributeKey.GetKey(attributeName)`, `Foreign.AttributeKey.GetKeys(attributeNames)`, and Impl method parameters typed as `Foreign.AttributeKey`. The target namespace belongs to this same library, one level below `PELMEDEX.IceLib.Interactions`. Nothing about it is foreign. The alias name works against the reader: when you see `Foreign.AttributeKey`, you expect an interop type or an outside package.

I need to choose a name. The obvious alternative is to drop the alias altogether. There is already a plain `using PELMEDEX.IceLib.Interactions.Internal;` just below it, so a bare `AttributeKey` might resolve. The alias probably exists for a reason, though. Another namespace in scope may also expose an `AttributeKey`, or the author may have wanted the internal origin to be explicit at each call site. I can't confirm from this file alone that a bare name would be unambiguous, and a compile error, or binding to a different type, would be a bad outcome for a cosmetic change. So I'm keeping an alias and giving it a descriptive name: `InternalInteractions`. Call sites stay qualified, which keeps the disambiguation, but now they read as what they are.

The change itself is mechanical. The alias declaration changes once. Then every usage changes. The static calls to `GetKey` and `GetKeys` appear in the string getters, the async worker bodies that read `asyncState._StringsValue` and `asyncState._StringValue`, the Try* methods that hit `_InteractionCache`, `IsWatchedStringAttributeImpl`, and the DateTime and Boolean getters. The parameter types to update belong to `GetWatchedStringAttributeImpl`, `GetWatchedStringsAttributeImpl`, `GetDateTimeAttributeImpl`, `GetWatchedDateTimeAttributeImpl` and `GetBooleanAttributeImpl`. Some of these are `internal`. A using alias only lives within its own file, so other files in the assembly that call these methods pass an `AttributeKey` and never see the alias name. Nothing outside this file should need touching. It's still worth a quick search to confirm no other file declares a `Foreign` alias that developers think of as shared.

One edge case: I need to make sure `InternalInteractions` doesn't clash with an existing type or namespace in scope. If it did, the alias would collide or be shadowed, and the compiler would flag it. Also, a usage left on `Foreign` after the rename fails to compile, so the build itself checks that the rename is complete. I'll also leave the `PELMEDEX.IceLib.Internal.ReadOnlyDictionary` reference alone. It's a different namespace, already fully qualified, and not covered by this alias.

Behaviour must not change at all. Argument guards, cache lookups with the `true` flag, the '|' split for multi-valued attributes, the read-only wrapping, and the NotCachedException handling in the Try methods all stay as they are. Only the spelling of the namespace qualifier differs. The compiled IL should be the same, because aliases resolve at compile time.

No new test targets this specifically. A successful build, plus the existing attribute retrieval tests passing unchanged, is the right check. If coverage is thin, the behaviour worth pinning down is this: the string, strings, DateTime and Boolean getters produce the same results for watched and unwatched attributes, and the Try variants return false, not throwing, for uncached attributes.